The console command loop strips comments from each input line by calling the regex helper through its fully qualified namespace. This is noisy next to the rest of the file's short `using` style. The wanted outcome is a tidier line with identical comment-stripping behaviour.

The read loop takes each line from Console.ReadLine and removes a trailing comment with the pattern "#(?!\\d).*". A '#' that is not followed by a digit starts a comment, while '#id' forms such as '#3' stay intact. It then trims the line, skips it if empty, and echoes it when input is redirected. The Regex call is spelled System.Text.RegularExpressions.Regex inline. That is the only thing out of step with the file's imports, which already bring in System.Text, System.Linq and the others via using directives.

I'll add a using for System.Text.RegularExpressions and shorten the call to Regex.Replace. The pattern, the Trim and the comment stay exactly as they are. I need to check that nothing else in the namespace Player or in UnityEngine exposes a type named Regex that would become ambiguous, but a clash is probably unlikely. A test only needs to confirm that comments are still stripped and that '#' followed by digits survives.